Message drawing and the gift poll need to start once a user's messages have finished loading, and the display needs to be ready from startup. Today they don't come up on their own. Separately, removing a message by ID can run the removal handler on whichever message happens to be last in the collection rather than the one asked for, and the loop can stop while the requested message is still present. Removal should act only on the message with the given ID.

The removal routine walks the message dictionary inside a while loop. Each pass sets lastObjectsChecked to every entry in turn. When an entry's ID matches, it sets isMessageBeingRemoved, but the enumeration keeps going. After the foreach, the check is on whatever was enumerated last. If that entry is flagged, its OnRemoval is called, whatever its ID. Otherwise the loop ends. So a matched message that isn't last in enumeration order is not handed to OnRemoval on that pass. Meanwhile an unrelated entry that was flagged earlier, for example by a small message's OnClick, gets removed instead. I'll break out of the foreach as soon as the match is marked, and require the entry's ID to equal messageID before calling OnRemoval. With no match, the last entry can't satisfy the ID test, so the loop ends. I'm keeping the outer loop instead of restructuring it. I still need to check that OnRemoval's path through MessageCompleted really takes the entry out of the dictionary; otherwise the loop would keep finding it. A test should put the target in the middle with a flagged neighbour last, and check that only the target is removed.

For startup, I'll call MessageDisplayManager.InitOnAwake from Awake. When all messages are loaded, I'll activate the display manager only if isMessageDisplayManagerActive is false, so later user reloads don't start it twice.